The evaluation code for this expression node is hard to read and review. Code atoms are written as the bare integers 2 and 5 rather than as the operators they mean. The shape buffer size is computed with an expression that always yields 5. Empty else branches add noise. A local called nnz_base actually holds the pointer-array base. One branch declares a sparsity base it never uses. I want the code to say what it means, using the same naming as the neighbouring expression nodes, while producing exactly the same output for every input.

The evaluation writes each output term's symbolic code. After each copied term it appends a TERM_SYM atom whose constant is 0.5, and it closes every term with a TERM_END atom. These are declared as the literals 2 and 5. The doc comment already says the appended atom carries a halving through its constant, so it is a multiply, and the closing atom matches what the sibling matrix-multiply node writes after each term as Opr.POS. That node writes Opr.MUL followed by Opr.POS by name. I plan to define TERM_SYM as (int)Opr.MUL and TERM_END as (int)Opr.POS. Before I do, I need to check the Opr enum: MUL should probably be 2 and POS probably 5. If those values differ, this is not a rename. It would change the emitted code, and anything that reads it would need a closer look.

The shape buffer is allocated as new int[Math.Max(5,0)], and the initialising loop also starts with i = Math.Max(5,0). That is just 5, and the comment explains it: the shape is split into five blocks, before Dim0, Dim0, between, Dim1 and after. I will write the literal 5 in both places. The loop keeps starting at j = nsymdim, which has just been set to 0, and it still fills each slot with 1.

Several branches end in else {} or else { } with nothing inside. One follows the swap of srcsp and dstsp, and two more follow the term-copy blocks in the diagonal merge. They do nothing and make it look as if a case was forgotten, so I will remove them. Control flow does not change, because the statements after them already ran in both branches.

The worst readability problem is nnz_base. It is assigned from rs.Ptr_base, and every use writes the per-element term pointer: first the zero at the start, then inzi or rsi at index k+1. Anyone reading it as a nonzero count base would misread the merge loops. I will rename it to rs_ptr_base, which matches rs_shape_base, rs_sp_base and the other rs_ locals next to it. This follows the same convention as the other nodes, where the work-set and result arrays are being renamed to ws_i32 and rs_i32 style names. In the second allocation path, which calls Alloc_expr with the sparse flag set to false, rs_sp_base is declared but never read. That is expected, because a dense result has no sparsity array, so I will drop the declaration. In the first path rs_sp_base is still used, so it stays.

I am not touching any index arithmetic, loop bounds or allocation sizes. The upper-bound estimate of output terms, nnz_o, nc_o, and the merge comparisons between isp and ithis all stay as they are. I will make the renames across both allocation paths at once so that no stale reference to nnz_base is left, and the compiler will catch any I miss.

A test should pin down that the output is byte-for-byte unchanged. I would evaluate this node on an operand that has code atoms and on one that has none, which covers both the nc_o > 0 and nc_o == 0 paths. I would also use both a sparse and a dense input, so that both Alloc_expr paths run. For each, the test should assert the shape, the pointer array, the sparsity indices, the coefficients, the code atoms and their constants. In particular it should check that each copied term's code ends with the MUL atom carrying 0.5, followed by POS, wherever the halving applies. Comparing these against values recorded from the current code would confirm that the constants resolve to the same integers.